When loading batches fails, the error is quietly swallowed. The status dialog opened for the load stays on screen, the user sees no error, and nothing gets logged. A failure should close that dialog, show the user what went wrong, and record the exception.

LoadBatches is an async void, fire-and-forget method. It makes a processID GUID, publishes an OpenStatusEvent with that JobGUID, and then loads. Its catch block reads ex.Message into a local and does nothing else. Nothing awaits this method, so a thrown exception stops there. The status window tied to processID never gets its close signal, and nobody learns about the error. processID is also declared inside the try, so the catch can't see it to close the right dialog.

I'll move the processID declaration above the try and keep its comment. In the catch I'll publish StatusDialogCanceled with a StatusCancel carrying that JobGUID. Then I'll publish a DisplayMessageEvent whose title is "Error-" plus nameof(LoadBatches) and whose contents are the message. Last, I'll log ex.ToString() through _Logger under "Databases". I'm handling this in place rather than rethrowing, because a rethrow from async void would crash the process instead of reaching any caller. The exception can come before the open event is published. In that case the cancel goes out for a dialog that was never opened, and I'll probably need to check that the dialog side ignores an unknown GUID. A test should make the load throw and check three things: a cancel goes out with the same GUID as the open event, one error message appears, and one log entry is written.